Pan/tilt/zoom control for the monitored video no longer lines up with the enums it depends on. The direction handler still uses old control-type names such as UpLeft, ZoomIn, FocusOut and Stop, and old device command names such as PTZ_PANTILTLEFTUP and PTZ_STOP. The device expects a stop to be the same command sent again with state 1, not a separate stop command. Every button (the four diagonals, pan, tilt, zoom, focus, iris open and close) should drive the right camera motion and stop cleanly. Any control the handler does not recognise should do nothing rather than send a stop.

Right now ControlVideoDirection starts with ctrlType set to DEVICE_PTZCOMMAND.PTZ_STOP and switches on the incoming ControlType to pick a command. It uses control names like UpLeft, DownRight, ZoomOut, ZoomIn, FocusOut, FocusIn and Stop. It uses command names like PTZ_PANTILTLEFTUP, PTZ_TILTUP, PTZ_ZOOMIN and PTZ_FOCUSOUT. The comment says that any control type without a case falls through to PTZ_STOP. After the switch it takes playctrl.videoObj and goes on to issue the command with the speed and state it was given.

The names on both sides no longer match what the enums expose. The control enum now calls the diagonals LeftUp, RightUp, leftdown and RightDown, calls zoom Small and Big, and calls focus Far and Near. The command enum uses underscored names such as PTZ_UP_LEFT, PTZ_TILT_UP, PTZ_PAN_LEFT, PTZ_ZOOM_OUT, PTZ_FOCUS_FAR and PTZ_IRIS_OPEN. There is also no separate stop command to rely on. The device stops a motion when the same command is sent again with state 1. So I rewrite each case to the new pair. Small maps to zoom out and Big to zoom in. Far and Near map to focus far and focus near. IrisOpen and IrisClose keep their control names but map to the underscored commands. The lowercase leftdown is an unusual spelling, but the case label has to match the enum member exactly, so I use it as is.

Next is what happens to control types the switch does not handle. The current fallback to PTZ_STOP has two problems. That command is no longer available to use, and silently sending a stop for some unrelated control is surprising behaviour anyway. I drop the initial value and add a default branch that returns before anything is sent. The compiler's definite-assignment rule then guarantees ctrlType is set on every path that reaches playctrl.videoObj. I considered keeping a dedicated Stop case that reuses the last command. That would mean tracking state inside this control. Passing the same control type with state 1 keeps the method stateless and matches how the device wants it, so I update the comment to say that.

Callers are the main follow-up. Anything that currently passes ControlType.Stop will now hit the default branch and send nothing. Those call sites need to send the original direction with state 1 instead, for example on mouse-up. I still need to check how the buttons wire up their press and release handlers. In the FenroRen namespace a control enum gains IrisOpen (0x26) and IrisClose (0x27) next to IrisAuto. The iris cases here probably depend on those members existing, though I should confirm which enum this file's ControlType resolves to.

Edge cases are mostly about the two states. A press and a release for the same button must both resolve to the same command, and only state should differ. Speed has to pass through unchanged for both. I also need to know what happens when playctrl.videoObj is null. The code after the switch decides that, and the early return for unknown types should not change it.

A test should cover each mapped pair: LeftUp to PTZ_UP_LEFT, RightUp to PTZ_UP_RIGHT, leftdown to PTZ_DOWN_LEFT, RightDown to PTZ_DOWN_RIGHT, the four pan and tilt directions, Small and Big to zoom out and in, Far and Near to the focus commands, and the two iris commands. It should also check that an unmapped control type sends no command at all, and that state 0 and state 1 carry the same command through.